When an entity is selected, the component rows in the details panel do not know which scene they are working in. As a result, component actions such as Calibrate cannot run against the open scene. Each row should work in the active scene, so that its actions and edits land there.

SceneRightDetailsPanelManager creates one DetailsEntityComponentViewEntry per component of the selected entity. In OnEntryToBeCreated it only hooks onComponentSelected, so each entry is built without any scene context. Entries probably need a scene to decide whether a component method can be invoked and where edits are applied. Without one, a method like NewtonComponent.Calibrate plausibly reports CanInvoke false even though the actor lives in an open scene.

The simplest fix is to give each entry the scene at creation time by calling its UpdateActiveScene with StudioRuntimeUnity.sceneManager?.GetActiveIStudioScene(). The entries are recreated whenever the selection changes, so the lookup runs per selection rather than being cached once. The null-conditional covers startup or tests where no scene manager exists, and the entry is handed null. I still need to check that UpdateActiveScene tolerates that. The class comment should also say that the list works in the active scene.

A test should open a scene and add an actor, then select it. It should check that the panel is named "Actor", that there is one entry per component, and that Calibrate can be invoked. After clearing the selection, it should check that the panel shows "No entity selected" and the entries are gone.